Deleting a document that moved stock leaves its SQL stock rows in place, so stock on hand for its products stays wrong. Editing has the same kind of gap: quantity changes are not carried into the SQL stock. Deleting should void the document's stock rows and recompute stock on hand, down to zero for a product with no rows left.

The ProcessInventory method in InventoryAdapter only knows the Add and Update modes. For Add it turns the document's ProductItems into stock change items and passes them on to CheckInventories. Delete has no case at all. The document logic is about to call ProcessInventory with CreateUpdateMode.Delete after DeleteProductInventory, and with Update when a document is edited, so the adapter needs a Delete branch. Routing a delete through CheckInventories with negated quantities would be the obvious reuse. I would rather remove the rows outright with DeleteInventoryByDocument, keyed by type, document id and document type. Then I recalculate with GetStockOnHandByProductId for the distinct product ids, write the result through CreateUpdateStockOnHand and return early.

The edge case is a product whose only rows belonged to this document. The recalculation probably returns no entry for it, and its stored stock on hand would then stay stale. So I add a 0 for every id that is missing from the result. The class summary and the interface doc comment should both mention delete. A test should create a purchase of 10, edit it down to 6 and check stock on hand reads 6. After deleting it, stock on hand should be 0 and the stock card should be empty.